The RoboSense Helios 16 driver names its UDP clients msopPclient and difoPclient. Those names have stray capitals and hide the protocol they belong to (MSOP or DIFOP), so the code is harder to read and to search. The sibling lidar drivers are getting the same cleanup. The wanted outcome is readable, consistent client names across the drivers, with no change in behaviour: the same ports, the same sender and length filtering, and the same logging.

In Loop, a UdpClient is bound to _msopPort and receives packets, with each sender's address written into sendEndPoint. Packets are skipped unless they come from _targetIp and are exactly 1248 bytes long. GetDeviceInfo does the same on _difopPort and retries when the sender IP is wrong. The only problem is the local names: msopPclient and difoPclient put the capital in the wrong place. The Leishen C16 driver has the same names, and the other drivers also carry cryptic locals like th_, th1, maxvv and bl. I'm renaming them all together so the family reads alike: msopClient and difopClient here, and matching names elsewhere.

These are method-local variables declared with using, so the rename stays inside each method. Nothing outside can refer to them, and the disposal behaviour of the using declaration does not change. I only need each declaration, its Bind call and its Receive call to use the new name consistently, which the compiler will enforce. I'm not touching _msopPort, _difopPort, the filter conditions or the message strings. That includes the misspelled "agian" in GetDeviceInfo, which I'm leaving as is to keep this a pure rename. No new test is needed. The existing behaviour tests should pass as they do today, and a build is enough to confirm no stale reference remains.